In the routing code of the ZentaVio.IO namespace, some local variables carry placeholder names such as str2, str5 and str6. This makes the path-cleanup loop and the receive/send logging blocks hard to read and review. Each of these locals should have a name that says what it holds. Nothing the code does should change, and that includes the log line format.

Three spots use generic local names. In the cleanup routine, a foreach walks the collected list and calls m_pathInfos.Remove on each entry, but the loop variable is called str2 even though it is a key of m_pathInfos. In the receive logging block, str5 holds message2.PacketName padded to 20 characters and fills the {2} slot of the "R" format string. The send logging block has the same pattern: str6 holds packetMessage.PacketName padded to 20 and fills the "S" line. Neither name tells a reader that the value is the packet name, so the format arguments read as noise.

The fix is a plain rename: key for the loop variable and packetName for the two padded values. Two questions need checking before I do it. First, could key clash with an outer name? In the receive method there is a later `string key = routing.TPath2;`, but that is in a different method from the cleanup loop, so the foreach variable is fine. I still need to confirm nothing named key is in scope around that loop. Second, packetName has to be free inside each logging block. Since each block declares it in its own nested scope, the two methods don't conflict. A small helper to build the log line would also work, but that changes structure, and the goal here is readability only.

The expressions themselves stay as they are: the PadRight(20, ' ') padding, the head1 padding of 0x19, the format strings, and the LogToFile arguments. A test should confirm that the routing log lines for both R and S come out byte-identical, and that removing path infos still drops every entry that was collected.